The step counter and current-step number in this view model read the plan items, and the information dialogs are built and shown, through a set of static helpers with unclear names. Other parts of the view model are moving to a single plan item collection and a single current-item property, so these properties can drift from what the rest of the class sees. The step count, the 1-based current step number and both information dialogs should come from the view model's own collection and its usual dialog path. Their behaviour should stay the same.

Right now the step count asks `PlanItemsProvider.uce(this)` for the plan items. It returns 0 when that yields null, and otherwise counts the `TestPlanStepViewModel` entries. The current step number runs those steps through `StepCounter.wpd` with the `IsCurrentStep` predicate and adds 1. The two information dialogs are created by `DialogFactory.uei` or `DialogFactory2.ues`. The second one gets its text through `DialogContentSetter.uew`, and both are presented with `DialogPresenter.uek(this, …)`. None of these names says what it does. They also hide which collection is being read. That matters because the sibling partials are consolidating `PlanItems`, `CurrentTestplan` and `TestPlanSteps` into `TestPlanItems`, and `SelectedTestPlanStep` and `CurrentTestPlanStep` into `CurrentTestPlanItem`. `IsCurrentStep` now compares against `CurrentTestPlanItem`.

I'll read `TestPlanItems` directly. The current step number becomes `OfType<TestPlanStepViewModel>().ToList().FindIndex(...) + 1`, the same idiom the command-state code uses with `IndexOf`. `FindIndex` returns -1 when no step matches, so the number is 0 in that case and 1-based otherwise. A null collection still gives 0 for both properties. For the dialogs I'll construct `InformationDialogViewModel` directly, set `Message`, and call `ShowDialog`. This matches what `CrModuleViewModel` is switching to, so there is one visible way to raise a dialog. I'm keeping the existing order where `ShowModal = true` is set after presenting in these two methods. Changing that order is a separate question that still needs a look.

Tests should cover four things. First, the step count with a mix of step and non-step items, and with no items loaded. Second, the current step number when no item is current (0), when the first step is current (1), and when a later step is current. Third, the information dialog carries string 51081 and the other dialog carries 51374. Fourth, each dialog is handed to `ShowDialog` and ends up modal.